The grid handlers that add, delete and edit permissions for rows in the yhmmb table carry clutter. The delete handler reads the current row's id from the grid a second time even though it already has it. There are single-use temporaries, a stray double semicolon, and a form variable declared on one line and assigned on the next. I want these handlers tidied so they are easier to read, with add, delete and permission editing behaving exactly as they do now.

After inserting a row, the add handler runs "select last_insert_rowid()" and stores the result in a temporary object, only to convert it and write it into column 1 of the last grid row. The delete handler returns early on a guard, then reads column 1 of the active row into a string, converts it with Convert.ToInt32 and binds it as @sn. The permission handler ends a declaration with ";;" and declares the qweta form on one line before constructing it on the next. None of this is wrong, but it is noise.

I will fold the scalar result straight into the conversion, drop the stray semicolon, and declare and construct the form together. The delete handler is the one spot where meaning could change. The name `id` probably already holds the active row's id before the guard, so I will bind @sn to it instead of reading the cell again. I still need to check that `id` is declared in that scope and comes from the same active-row cell. If it is a string, the parameter is bound as text rather than the int the current code binds. That probably still matches an integer id column in SQLite, but wrapping it in Convert.ToInt32, as the edit handler does, keeps the bound type identical. I lean toward doing that.

A test should add a row and check that column 1 shows the new rowid and column 3 is cleared. It should delete the active row and confirm the matching record is gone. It should open the permission editor and confirm it receives the stored buffer and the text of columns 4 and 5.